The client-object-model file collection wrapper gives no way to upload a file. Callers need to put a document into a SharePoint library, from a byte array or a stream, with an overwrite choice, and get back the file wrapper. The URL may be absolute or server-relative.

Today the file collection wrapper only holds the underlying FileCollection and enumerates it as IxcCPFile items. There is nothing for adding content, so client-OM callers cannot upload a document at all. I plan to use File.SaveBinaryDirect with the ClientContext taken from fileCollection.Context. It streams the content directly, which should handle larger files better than sending the bytes inline through FileCreationInformation. After the upload I return a CPFileClient built from Web.GetFileByServerRelativeUrl.

SaveBinaryDirect needs a server-relative path. When the URL is well-formed and absolute, I take its AbsolutePath and unescape it so encoded characters such as spaces match the real name. Anything else passes through unchanged. The byte-array overload wraps the bytes in a MemoryStream and calls the stream overload, so both share one path. A test should cover absolute and relative URLs, an escaped name, and overwrite false on an existing file.